The build model's PathsExist joins stored payload paths onto the configured resource folder, so it throws when a build not yet generated has a null HTML or PDF path. It should check the stored paths as they are. Its Validate should also return the same plain success result that the other models now use.

Today PathsExist passes Config.FilesystemResourceFolderPath and each stored path to Path.Combine. Path.Combine throws ArgumentNullException when HtmlPayloadPath or PdfPayloadPath is null, so callers have to screen out builds that are not generated yet. I'll drop the join and hand each stored path straight to File.Exists. File.Exists returns false for a null path, so an ungenerated build now reports false without any screening. A relative path resolves against the current directory, and a rooted path behaves as before. Both files are still checked, the PDF one even when the HTML file is missing, and the result is true only when both exist. Callers that stored paths relative to the resource folder probably need a look.

Validate still always succeeds. Instead of building an OK result with a message and a presenter, it returns the parameterless ValidateResult, the form the other models are moving to. Tests should cover null paths giving false without an exception, both absolute paths existing giving true, either file missing giving false, and Validate returning a result with no errors.